Tapping the pond on this page should bring the frog up once, let it blink and say its name, then dive back out of sight. Today the sequence does not stop after one pass. The frog keeps reappearing or stays visible, so a single tap never returns the scene to rest. One tap should give exactly one full pass.

OnAnimationEnded routes finished clips by the animation index they ran with. Transform index 0 leads to playAnimationSetB, image index 1 leads to playAnimationSetC, and image index 3 leads to resetToDefault. The routing assumes each index belongs to only one set. That is not true. The frog's eye blink (_frogEyeAnim), which runs in set B, also uses transform 0. So when it ends, set B starts again. The ripple (_rippleAnim), which runs in set D, also uses image 1. So when it ends, set C starts again. Either loop keeps the sequence going after the frog should have dived.

I will keep index-based routing and exclude those two instances by identity in the two branches. With the exclusions, these clips fall through without advancing anything. Branching on the instance for every case would also work, but it would mean a larger rewrite than two shared indices need. The summary comment should record both exceptions.

A test should tap the water and check that the frog shows, then goes hidden and stops playing within the frame budget. It should then check that it stays hidden and idle a second later.